The C#-to-JavaScript script conversion produces corrupted output in three ways. Removing the float-parsing wrapper around tag reads also deletes every other "))))" in the script, even ones that belong to unrelated expressions. When there are ten or more placeholders, a placeholder like "toReplace1" also matches inside "toReplace12", which leaves a stray digit after the restored expression. Fallback declarations for unresolved tags can also carry trailing whitespace before " = new object();". The converted scripts should stay syntactically correct and match the source, with only each wrapper's own closing parentheses removed.

Right now the element's CsCode gets two blanket Replace calls. One deletes the "CheckNumberOfDecimals(ParseTagFloat(GetTagNumber(parseFloat(" prefix. The other deletes every "))))" anywhere in the string. The comment above those calls already admits the second one is too broad. Any script with four closing parentheses in a row that have nothing to do with the wrapper loses them, and the scanners that follow then work on broken code. I'll replace this with a local function, StripFloatWrapper, in the same style as IsAfterParenthesis. It finds each wrapper and walks forward from the end of the prefix, counting parenthesis depth. The first ')' reached at depth zero marks the start of that wrapper's closing run. If exactly "))))" sits there, I keep the inner text and drop the prefix and those four characters. If the parentheses never balance, or the run is not "))))", the loop stops and leaves the code alone rather than guess. After a splice I search again from the same start. That way a wrapper nested inside the inner argument, which has now moved to that position, still gets handled.

The placeholder restore loop walks n upward and uses a plain Replace of name in JsCode. The comment there describes the bug: with n = 1, "toReplace12" becomes the expression for index 1 followed by "2". Rewriting the names with padded or delimited indexes would mean changing wherever the placeholders are generated. It is simpler to run n from Count - 1 down to 0, so the longer names are substituted before any shorter prefix of them is tried. I'll update the comment to match. This relies on the dictionary keys running from 0 to Count - 1, which the existing loop already assumes. The non-Replace branch probably deserves a look for the same prefix issue.

For unresolved tags, the fallback concatenates the declaration with " = new object();\n". The declaration string probably ends in whitespace, which gives a doubled space before the equals sign. Calling TrimEnd on it fixes that without touching the resolved path.

Tests should cover four cases. First, a script with both a wrapped tag read and an unrelated "))))" should keep the unrelated parentheses. Second, a wrapper whose argument has its own nested calls should lose only its own closer. Third, a malformed wrapper should pass through unchanged. Fourth, with at least thirteen placeholders, "toReplace1" and "toReplace12" should both restore to their own expressions. An unresolved tag should produce a declaration with a single space before "=".